The file-copy helpers in the map code compare a source and a target file to decide whether to skip copying. They name the two FileInfo objects fileInfo and fileInfo2, which hides which one is the source and which is the destination. The variables should be renamed so the skip check reads plainly. Behaviour must not change, and other files are being tidied the same way.

Two methods run the same freshness check. One returns path early when the target already exists. The other returns when File.Exists(targetPath) holds. Each builds a FileInfo for sourcePath and one for the target. The copy is skipped when the lengths are equal and the absolute difference of LastWriteTimeUtc is under TimeSpan.FromSeconds(2.0). The names fileInfo and fileInfo2 say nothing about which file is which. That matters because the check is easy to misread or to edit wrongly later. I am renaming them to sourceInfo and targetInfo in both places. The conditions, the two-second tolerance, and the early returns stay exactly as they are.

I could pull the repeated check into a shared helper. That would touch more than a rename pass should, so I am holding it back and keeping this to naming. The names are local to each block, so they cannot clash with anything else, and behaviour cannot change. Existing tests for skipping unchanged copies should still pass. It is worth having one that pins down that files within two seconds of each other and of equal length are not copied again.